A surface load whose outline is not fully on the load-bearing surface should be refused. Today an outline on an L-shaped plate gets through when all its corners lie on the plate but one of its edges cuts across the re-entrant corner. The load then partly hangs off the plate. Outlines that only touch the plate's edge must still be accepted.

Right now the check runs Curve.PlanarClosedCurveRelationship. If that does not report BInsideA, it falls back to the `overlap` test: every NURBS control point of the inner outline must be Inside or Coincident with the outer curve. The fallback exists so that outlines that touch the boundary still pass, since the region test probably does not give BInsideA for them. It only looks at vertices, though. On a non-convex plate, a polygon whose vertices all sit on the plate can still have an edge that runs over the notch. The corner test passes, and the outline is let through.

The cheap fix is to also require that no control point of the outer curve lies strictly Inside the inner curve. A re-entrant plate corner poking into the outline is exactly the sign of that crossing. Using strict Inside, not Coincident, keeps the touching-edge case accepted. A full edge-intersection test would be heavier and could trip on shared edges.

Tests should cover two cases. An outline equal to part of the plate's edge must still be accepted. An L-shaped plate with an outline whose edge spans the re-entrant corner must be refused with the "not completely inside" message.